Every test class builds its own starting farm in a temp save folder. Each one creates the player folder, copies the StartProfile files and writes its own user_*.txt texts. These copies have started to drift apart, for example in folder prefixes and in whether existing files get overwritten. Farm setup should live in one shared place so the tests stay consistent.

Today NewFarm in FarmingTests makes a temp folder named "farm-" plus a GUID and creates server/local-player under it. It copies every file from Resources/StartProfile into that folder, then writes user_profile.txt and user_items.txt. ShopTests, TradeTests and SocialTests repeat the same steps with their own prefixes. Farm.Start also repeats them when given a profile, and it is the only copy that passes true to File.Copy to overwrite. StoryTests is different: it writes items but copies no start files, then hands the profile to Start. I will put two helpers on Farm. NewSave returns the temp path. MakeFarm takes the save, the player id and (key, text) pairs, writes each pair to user_KEY.txt after copying the start files, and returns the folder.

Passing pairs keeps each caller's overrides in one call and matches the file naming. Writing the overrides after the copy means they always win. Copying with overwrite on lets Start call MakeFarm safely. It also lets a second MakeFarm call on the same player folder probably replace what the first one wrote, rather than throwing. NewFarm's entities file is still written after MakeFarm returns, because it is only written when entities is given. A test should check that the items text lands in user_items.txt and that the start files are present.